The matched PvP fight test does not check what the player actually sees on the result screen. It builds its own result context from the accept and game-over data, then asserts a fixed order (the bot first, the user second) and a fixed rating gain of 10. Which player scores more depends on how many kills each makes, so the test is brittle. It can also pass while the screen shows wrong rows. The test should check the shown rows instead: both players are listed, ordered and placed by points, and the user's row shows the rating gain that the fight server grants for that place.

Right now, when the top screen is the PvP result, the callback in GameClientPlaysAMatchedPvpFightAndReturnsToBase does two things. It constructs a PvpResultContext from the single AcceptData and GameOverData it collected and stores it in seen. Then it taps Next. Afterwards the test asserts that PlayersSortedByScore is "bot-1" then "1", that PlayersPlaces is 1 then 2, and that FightFinishInfo.RatingDelta is 10. That exercises the context class, not the screen. The order also depends on the user killing exactly one bot through KillAllBots and the bot killing more. The bot plays from its intro's end, so that split is not something the test controls.

Instead I want to read the rows the PvpResultDetailsScreen actually renders while it is on top, just before Next is tapped. The screen keeps its rows in a private _players array. Each row holds private _points (a Text), _numbers (place images, one active), _rating (a Text) and _animator, whose "isMe" bool marks the user's row. These are not public, so I read them through reflection with a small helper that fetches a non-public instance field. I keep only rows whose gameObject is active, since unused slots are probably hidden. For each row I collect the points, parsed as the first run of digits in the text; the place, as the index of the active number image plus one; the rating text; and isMe. I store these as tuples in a local list.

I considered a different approach: keep building the context but assert order-independently. It would still not touch the rendered UI, and the UI is the part that can silently go wrong. Reading the screen's own fields is more intrusive, but it checks the real output.

The assertions then become relative rather than hard-coded. There must be exactly two rows. Their points must already be in descending order. Each row's place must equal one plus the number of distinct point values above it, so tied players share a place (dense ranking). If that is not how the screen places ties, the assertion will say so. If no number image is active in a row, FindIndex returns -1 and the place becomes 0. That fails the place check rather than slipping through. The rating delta should be ratingBase 20 times 1, 0.5 or 0.25 by place, so 20, 10 or 5. I take the place from the row flagged isMe, check FightFinishInfo.RatingDelta against that table, and check that the user's rating text reads "+" followed by that delta. The FightId, the Blue groups, the Victory status, the single "Player 1 was addded" and the absence of errorWrongAuthKey stay as they are.

The rows list has to be declared before RunGameClient and assigned in the callback, so the assertions can see it. The comment above the test should describe the new expectation: rows placed by points however the kills fall, the place-based rating, and the user's row showing it. The comment inside the callback should say it reads the shown rows. The file needs System.Reflection for BindingFlags, and I should check that the System and Regex namespaces are already imported.

The test should pin down that both players appear, that order and places follow the displayed points with ties sharing a place, that the server's rating delta matches the user's place, and that the user's row displays exactly that delta with a plus sign. None of it should depend on which player happened to kill more.